The unit system enum member named Lhs is unclear and no longer matches the naming that the rest of the code uses for the imperial/English unit mode. The per-side setup storage in the roles code should key on that English mode by its clear, shared name, so callers comparing unit systems agree everywhere.

In ForgotAdvisor and the lookup method just below it, the code branches on Measure.System.Lhs. That decides whether setup is stored, or read back, as the Lhs-side entry, with m_ConnectionRepository marking that side as present. Other code now compares Observer.InsertWrapper() against Measure.System.EnglishIp and Measure.System.MetricSi in place of older constants. The product item factory also exposes Measure.System. So the English mode should be written as EnglishIp here too, or this file stops compiling or drifts in meaning.

I will rename only. The branch logic, the key check against _RoleRepository and the other fields, and the "other side" fallback all stay as they are. The doc comment needs the same wording change. Any remaining references to Lhs elsewhere probably still need a look. A test should store setup under EnglishIp, then read it back with an unchanged key, and confirm that the other side's entry survives only while the key matches.